The host currently points the AdditionalHR and PMS databases at the Branch connection string, so all three share one database. Each module should read its own connection string from configuration ("AdditionalHR" and "PMS"), the same way Branch and BranchLog already do. Their schemas should also be created at startup, the way the recruitment database is migrated today. This matters for deployments that keep the modules apart. It also lets tests start the real Program with their own temporary databases, instead of each test building contexts, units of work and mappers by hand.

Right now the startup code registers AdditionalHRContext and PMSContext with lambdas that read ConnectionManager.BranchConnectionString. That static is set only after app.Build(), from the "Branch" connection string. It works because the lambdas run lazily. After build, DAL.AdditionalHR.ApplicationContext.AppConfiguration.BranchConnectionString is copied from the same Branch value. So both modules always land in the Branch database, and nothing in configuration can move them. The startup scope only calls Migrate on RecruitmentContext. The other two schemas are never created by the host, which is why the tests call EnsureCreated themselves.

For PMS I resolve IConfiguration from the service provider inside the factory and read GetConnectionString("PMS"). That avoids another static and makes settings from WebApplicationFactory.WithWebHostBuilder take effect. For AdditionalHR the module already keeps its own static, AppConfiguration.BranchConnectionString, and other code probably reads it, so that still needs a look. I keep the static, fill it from the "AdditionalHR" connection string after build, and have the context factory read that static instead of ConnectionManager. The lambda still runs lazily, so the assignment after Build is in place before any scope resolves the context. The startup scope is one of those scopes, so it has to stay after the assignments.

The using block around scope gets braces and two more calls: EnsureCreated on AdditionalHRContext and on PMSContext. I use EnsureCreated rather than Migrate, probably because these contexts have no migrations, but I should check that. EnsureCreated does nothing if the database already exists and has any tables. That matters for deployments that still point all three names at one shared file: EnsureCreated would skip those schemas and leave their tables missing.

Configuration must now supply "AdditionalHR" and "PMS" connection strings, so the appsettings files need those entries. On the test side, ProgramTest overrides all four connection strings and Mail:PickupDirectory to point at a temp folder. The AdditionalHR and PMS tests then resolve their app services from the container instead of building them by hand. The tests should check that each context really opens the file named for its key and that its tables exist after startup, without any test-side EnsureCreated. The existing survey, orientation and competency tests should keep passing through the container.